Fitted sub-parts only count for the player's own car inside the garage logic. When a car is turned into its parameter snapshot (the CarParams object used outside the garage) and that snapshot is refreshed, its stats and rating are recomputed from the car data and upgrade levels alone. Any sub-parts the player has fitted are silently dropped. Wherever the snapshot is used, the car then looks weaker and lower rated than it does in the garage. Fitted sub-parts should travel with the snapshot and add to its stats and rating. Cars with no sub-parts, such as opponents' cars, must keep working.

Today the player car class works out everything about sub-parts privately. GetFittedSubPart reads the rarity from fittedSubParts, returns null for SubPartRarity.None, and otherwise finds the matching SubPart in CarManager by the car's tier, the socket's type and the rarity. Three private helpers build on it. GetFittedSubParts walks upgradeStatuses.Keys and each socket from GetSubPartSockets. GetSubPartStats sums each part's GetStats(), and GetSubPartRating sums each part's rating. GetRating, its override variant and GetCurrentStats add these totals. The method that builds the CarParams snapshot copies decal, upgrade levels, part group and the boost flag, but nothing about sub-parts. CarParams.Refresh then rebuilds stats and rating from CarData and upgradeLevels only. That is where the fitted parts get lost.

The fix is to give CarParams a sub-part group and make Refresh add its contribution. Refresh only has a CarData and the params, not the player car object, so the lookup logic cannot stay private to the player car. I am moving it onto CarData as GetSubPart, GetSubPartStats and GetSubPartRating, each taking a SubPartGroup. The player car then calls these with fittedSubParts, and GetFittedSubPart becomes a one-line delegation. I prefer this to duplicating the lookup inside CarParams. That would give two copies of the tier, type and rarity matching that could drift apart, and the garage rating and the snapshot rating must agree.

There are a few edge cases. Opponents' CarParams never get sub-parts, so the group is null. The CarData helper has to treat null as "no parts" rather than throw, and then Refresh adds nothing for those cars. The snapshot must store fittedSubParts.Clone(), not the live reference. Otherwise a later FitSubPart in the garage would change a snapshot that is already in use. One difference deserves care. The old enumeration walked only the keys present in upgradeStatuses and used the car's own GetSubPartSockets. The new one walks every UpgradeType value and asks GameData's subPartTemplate for the sockets. This is probably equivalent if GetSubPartSockets just reads that template and every upgrade type can hold sub-parts, but I still need to check that. An upgrade type missing from upgradeStatuses, or a type with no template sockets, must simply yield no parts.

Other places also need attention. SubPartGroup has to support Clone, and it must serialize inside CarParams wherever params are saved or sent. Any other code that builds a CarParams by hand should be checked, although a null group stays safe there. The remaining callers of GetFittedSubPart keep the same signature, so they should not need changes.

For tests, I want to fit a sub-part of known rarity on a player car, build its CarParams and call Refresh. The snapshot's stats and rating should then equal GetCurrentStats and GetRating on the car itself. A CarParams with a null sub-part group should refresh to exactly the upgraded stats and rating, as before. Fitting another part after the snapshot is taken must leave the snapshot unchanged, which checks that the group was cloned. An empty socket should add nothing.